In online matches the opponent's profile picture is stored on the wrong player record: it lands on the local player's entry. The in-match enemy avatar then shows the wrong picture, or none. The picture that arrives from the other device should belong to the opponent.

When the enemy's profile texture arrives, the code sets it on `_enemyPlayerAvatar` in this menu. It then writes it into `MatchInformation.Instance.Players` too. The index it uses is "0 if `Players[0].AssosiatedPhotonPlayer.IsLocal`, else 1". That always picks the local player's slot, so the opponent's texture overwrites our own avatar and the enemy entry never gets one. Whatever reads the enemy's `Avatar` during the match probably shows nothing or the wrong image. The fix is to flip the two branches, so the texture goes to the slot that is not local.

A more general way would be to search `Players` for the entry whose Photon player is not local. But the existing "hack" comment shows that this two-player, order-by-id indexing is deliberate, so I keep that pattern and only correct the choice. This still assumes exactly two entries, the first with a Photon player set.

A test should join an opponent whose custom data carries a small avatar, for example 8×8. It should then check that the in-match enemy avatar sprite has that width.